The report-generation test only checks the returned file name, the progress percentages and the report content. It passes no completion callback and no state object to BeginGenerateReport. Nothing confirms that the async callback fires and carries the caller's state, so a broken completion path would go unnoticed.

Right now the test calls BeginGenerateReport with null for both the completion callback and the state. It goes straight to EndGenerateReport and then asserts on the result name, the file text and the progress list. So the asynchronous pattern is only half tested. If the implementation never invoked the AsyncCallback, or handed back an IAsyncResult whose AsyncState was not the object the caller supplied, the test would still pass. I'll pass a fresh state object and use a TaskCompletionSource's SetResult as the callback. Then I can wait on its task with a bounded timeout, which I'd pick as ten seconds, and assert Assert.Same on AsyncState.

The callback may run on another thread and possibly after EndGenerateReport returns. That is why I wait on the task rather than checking a flag right away. The lambda's second parameter also needs renaming so it doesn't clash with the new local named state. Separately, the end-method code probably needs op.Dispose in a finally, so a faulted wait still disposes the operation.